The battle, wave and defence scene readouts, and one test, cast every hero and monster HP value to int before reporting it. HP is meant to be a whole number, so these casts are clutter. They could also hide a change in HP type. The readouts should use the HP values directly and say exactly what they say now.

In BattleScene the hero block reads `(int)hero.GetHp()` into `h` and passes `(int)hero.GetMaxHp()` to `HeroHit`. It also concatenates the same cast into the "hero at ..., HP h/max" line. The monster loop casts `m.GetHp()` into `h` the same way. I'm working from the premise that these getters now return int, which I should confirm at their declaration. If they do, every cast is a no-op and just noise. If one of them still returns a floating type, the silent truncation would be hiding a real mismatch.

I'll drop the casts and let the compiler enforce the type. I won't keep them "just in case", because that would mask a future change to a fractional HP type. The same pattern appears in WaveScene's hero HP tracking and its `heroHp` comparison, in DefenceScene's monster loop, and in the test that reads `hurt` after `HandleDamage`, so those go too. Behaviour should not change. A test should pin down that the reported "HP h/max" text and the hurt value after damage stay identical.